When the icr100m ID-card reader is configured but not attached, the registration screen shows "初始化端口失败！" and then stops setting itself up. Saved settings such as 自动签到 are ignored, so registered clients are not signed in. The screen should report the failure and otherwise load normally.

In the Load handler, the icr100m branch calls ICR100M.InitCommExt. When that returns 0, it shows "初始化端口失败！", calls ICR100M.CloseComm, and then returns. That return quits the whole handler. According to the existing comment, everything after this block never runs: the discount read-only settings, the price selection, and the AutoSign and queueing restore. So a missing reader quietly changes how registration behaves. The comment says nothing about the other readers, but I'd like this one to let the handler continue. I'll drop the return and keep the message and the CloseComm call, and rewrite the comment to say the handler goes on. The code after the block should probably still get a quick check so I know it doesn't rely on the port being open.

For a test, I'll set usesfz to 1, uselogo to icr100m and AutoSign to 1, and clear CHECKUP_IDCARD so the init fails. The test should assert that the failure message appears, then register a client and check that tj_check_in gets exactly one row for that reg_id. Afterwards it must restore the three config values.